The Blazor billing screens no longer build against the current domain model. The party-type, payment-mode and invoice-status enums now use different member names, and the money-in screen still refers to the old ones. A `MouseEventArgs` reference in these components is also likely ambiguous now. Please bring the money-in screen, and the other Blazor components that have the same problems, back in line with the domain so the UI compiles again. Behaviour must stay exactly as it is: the same customer/supplier filtering, supplier-receipt detection, role labels, and handling of split payments.

The money-in component still uses `PartyType.Creditor` and `PartyType.Debtor` in several places. `IsSupplierReceipt`, the supplier flag set when a party is picked, the "customer"/"supplier" filter over party matches, and `PartyRole` all depend on those names. It also sets `_mode` to `PaymentMode.Split` when there is more than one payment part. The domain enums now name these members `Customer`, `Supplier` and `Other`, so the old references fail to compile. Sibling screens have the same breakage. The payment voucher's `PayMode.UPI` and `PayMode.BankTransfer` are now `Upi` and `Bank`. The expense screen's `PaymentMode.BankTransfer` and `PartialPayments` are now `Bank` and `Other`, and its `InvoiceStatus.Posted` is now `Active`.

This is a one-to-one rename, so I map each old member straight to its new name and keep every condition as it is. I won't add translation helpers or shim members in the domain. That would keep two vocabularies alive, and the rest of the UI has to follow the domain anyway. For `MouseEventArgs`, the name now probably collides with another type pulled in through one of the imported namespaces. An alias that pins it to `Microsoft.AspNetCore.Components.Web.MouseEventArgs` resolves the collision in each file without touching the handlers.

Some details need care. The filter patterns such as `p.PartyType is PartyType.Customer or PartyType.Both` have to keep `Both` on both sides, so mixed parties still appear under either filter. The money-in screen used `Split` and the expense screen used `PartialPayments` for the same multi-part case, and both now land on `Other`. I should still check how `Other` is rendered and saved elsewhere, because it may also cover genuinely "other" payments. In `PartyRole` the default arm still falls through to "Customer", so `Customer` parties keep that label. The voucher's `ModeShort` still shortens `Bank` to "Bank" and shows "UPI" for `Upi`. Beyond the files I'm touching, any remaining uses of the old names in other components need a search.

Tests should check that a `Supplier` party makes `IsSupplierReceipt` true and gets the "Supplier" role label. They should check that `Both` parties show up under both the customer and supplier filters, and that a `Customer` party is excluded from the supplier filter. They should also confirm that loading two or more payment parts sets the mode to `Other` while a single part keeps its own mode. Finally, a build of the UI project confirms that the `MouseEventArgs` ambiguity is gone.